The facade methods for rebate types in BusinessFacade.His.Common each create a RebateTypeRules object and hold it in a local named `ara`. The name is unclear and says nothing about what the object is, so anyone reading or debugging the facade has to look at the type to understand it. Sibling facades for reckon-account cancels and reckon-account times use the same opaque name. I want the local in every method of this facade to have a name that describes what it holds. Behaviour must stay exactly the same, since this layer passes remote calls straight through to the rules layer.

Every public method in this facade does the same thing. Inside a try block it creates a new BusinessRules.His.Common.RebateTypeRules, stores it in a local called `ara`, and either calls a void operation on it (insertEntity, updateEntity, deleteEntity) or returns what a finder gives back. The finders are FindByPrimaryKey in two overloads, FindMaxRebateID, FindAll, FindByChargKindID in a one-argument and a two-argument form, FindByRebateID and getRebateByName. A catch block follows in each method, and I am leaving it as it is. The object is built fresh on every call, and a comment in the insert method already says that no cached state is carried between calls.

The problem is only the name. `ara` does not match the type and gives no clue about its purpose. Because the same name is copied into every method here, and into the ReckonAccountCancel and ReckonAccountsTime facades, fixing it in one file alone would leave the code inconsistent. I am calling it `rules`. That name fits the type's suffix, and it reads naturally for all three rules classes, so the sibling facades can take exactly the same rename.

I could go further and hoist the rules object into a field, or give each method a shared helper that creates it. The code itself hints at that, because every method repeats the same construction line. I am not doing it. A field would add instance state, and the comments in these facades make a point of saying that every call gets its own object and that concurrent remote callers share nothing. Whether RebateTypeRules is safe to reuse across calls is also something I would have to check first. A factory helper would reduce repetition, but it would turn a pure rename into a structural change across several files. Keeping each method self-contained and changing only the identifier keeps the review trivial.

There are a few edge cases, all small. Two methods, the KeyValue overload of FindByPrimaryKey here and one in the cancel facade, use tab indentation on the return line. I will keep the existing whitespace so nothing else shows up as changed. The method with the strKeyValue parameter has odd extra indentation, and I will leave that alone too. I also need to make sure no method already has a parameter or another local named `rules`, which would cause a shadowing conflict. The parameters here are entityData, strKeyValue, KeyValue, ChargKindID, RebateArea, rebateID and rebateName, so there is no clash. The catch blocks do not refer to the local, so they need no change.

The same rename has to be made in the ReckonAccountCancel facade, which covers insert, update, delete and the two FindByPrimaryKey overloads. It also has to be made in the ReckonAccountsTime facade, which covers insertEntity, FindCustomByOperatorAndDays, both FindReckonAccountInfo overloads, FindReckonAccountInfoByStartTime, FindOperatorReckonAccountInfo and whatever else in that file still uses `ara`. I will search the whole facade namespace for any remaining `ara` so nothing is missed. Other facades in the project probably follow the same pattern, so they may be worth a look later.

Since behaviour does not change, the compiler is the main check. Beyond that, a test should confirm that each facade method still passes its arguments through unchanged and returns the rules layer's result. The two-argument FindByChargKindID should still reach the overload that takes RebateArea, and each void method should still reach its matching rules method. Running the existing tests for these facades, if there are any, before and after the change would confirm nothing shifted.